The micro-controller firmware update breaks in two ways. Firmware names come out wrong when the file list isn't under the usual startup-path folder. The assembly-revision wait can loop well past its intended 30-second limit. Names should be right regardless of folder, and the wait should end after 30 real seconds.

In the firmware list loop, the display name comes from stripping Application.StartupPath & "\MicroC_Firmware\" out of the full path. Then the last four characters are dropped, on the assumption of an extension like ".hex". If the file lives anywhere else, or the path is written differently, the directory stays in the name. Path.GetFileName gives the bare file name no matter where the file is, so I use it instead of adjusting the prefix string. The four-character trim still assumes a four-character extension. I leave that as it is.

The polling loop compares (DateTime.Now() - stopTime).Seconds with 30. Seconds is only the seconds part of the TimeSpan, 0 to 59, so the check can drop back below 30 and keep the loop running past its limit. TotalSeconds counts the whole elapsed time. The same .Seconds mistake appears in the DSP update timeouts, so I correct those too.